Two problems with how the app handles its data file. First, if Payments.xml is damaged, for example cut off halfway, the app should not start as if nothing were wrong. It should show a "Problem bazy danych" message, close the main window, and leave the file exactly as it was so the user's data can still be recovered. Second, the CSV export written on close must keep amounts exactly as stored. A value such as -123456.78 has to appear in Payments.csv in full, with a dot as the decimal separator, even under Polish culture.

Today the tests only cover a clean data folder, so nothing pins down what happens when Payments.xml cannot be parsed. I expect the load either throws somewhere unhelpful or carries on with an empty dataset that later gets saved over the user's file. The wanted behaviour is stricter. The failure must surface as a message box titled or worded "Problem bazy danych". After the user presses OK, the form must be disposed once pending messages are processed. The file on disk must be byte-for-byte the broken content. So the open path has to catch the load failure, report it, and close without any save or export running on the way out. Whatever closing normally writes, such as the XML save and the CSV export, has to be skipped in this state. I still need to check where that happens.

For the export, the existing test only used -12.5, which survives almost any numeric path. An amount with eight significant digits is a better probe. It would be cut short if the value passes through a single-precision type or a short default format somewhere between the dataset and the CSV writer. I still need to trace that conversion and make it format with the invariant culture at full precision.

For the tests, I seed the export case by closing the fixture form and writing a Payments.xml that holds one record, with only ID, title, date and value. Then I reopen the form and add the usual payment. That checks several things at once: the large value comes out unrounded, missing contact, category and method come out as empty quoted fields, the seeded record keeps ID 0, and the new one is numbered 1. The broken-file test writes a truncated document and asserts the message text, the disposed form, and the unchanged file contents.